Setting a material prompt's ImagePrompt to an image that fails processing, for example one below the minimum size, throws as expected but also wipes out the image the prompt already held. A rejected image should leave the existing image in place so users don't silently lose it.

Today the ImagePrompt setter assigns the result of ProcessImagePrompt straight into _imagePrompt and only then checks it for null. ProcessImagePrompt turns every failure into null, so by the time the ArgumentException is thrown the field is already cleared. The prompt drops its image, and no property change is raised for that. The fix is to hold the processed result in a local, throw if it is null, and only assign the field and call OnPropertyChanged once processing has succeeded. I could instead catch the failure and restore the old value, but that is roundabout when the assignment can simply wait. The exception message stays as it is, though it still names only the size rule.

The test should extend the existing material prompt UI test. It sets a valid 300×300 SKBitmap and captures the stored (processed) instance. It then asserts that assigning a 100×100 bitmap throws ArgumentException and that ImagePrompt is still the same instance. Finally it resets ImagePrompt to null so later tests start clean.